On the next-analysis screen, mode entries 15 and 16 keep their designer text instead of showing their function key and mode name the way entries 1–14 do. Users can't tell which key picks those modes. Entries 15 and 16 should read Shift+F11 and Shift+F12 with their names, laid out like the rest.

Today the loop over gModeData labels each visible button from its index. Entries 1 to 5 get "F " plus i+4, so they get a padding space. Entries 6 and 7 get "F" plus i+4. Entries 8 to 13 get "F " plus i-4, and entry 14 gets "F" plus i-4. The Select Case has no branch for 15 or 16, so when those entries are visible the button keeps whatever the designer put there. The comment says this on purpose. But the comment's key mapping stops at Shift+F10, so the label is simply missing.

The fix is to widen the last case to 14 To 16. Then i-4 gives 10, 11 and 12, all two digits, and they take the unpadded "F" form the same as 14. I'll also fix the comment so it says the Shift range runs to F12. That comment still gives F10/F11 as the alignment reference, which is fine. Whether the key handling for Shift+F11 and Shift+F12 actually picks entries 15 and 16 still needs a look. A test should check that a visible entry 15 reads "F11" followed by its name, and that entry 16 reads "F12".